In the remote API wrapper, the methods that wrap the extended native exports ReApiSendAppEx, ReApiSendAppEx2 and ReApiSendSystemFilesEx keep their resolved function pointers in local delegate variables named after the base functions (reApiSendApp, reApiSendSystemFiles). Anyone reading or debugging these wrappers can easily think the non-extended export is being resolved and called. Each local should be named after the export it actually holds, so the wrappers are self-describing and consistent. There must be no change in behaviour, return values or output parameters.

Each of these wrapper methods does the same thing. It resets needSaveRegistry and errorFileName, asks DynamicNativeDll.GetMethod for a named export from _reApiLibraryHandle, and returns RE_API_ERROR_EXCEPTION if the lookup fails. Otherwise it calls the delegate with a StringBuilder of MAX_PATH + 1, and when the native result is 0 it copies the buffer into errorFileName. The string passed to GetMethod is already right in every case: "ReApiSendAppEx", "ReApiSendAppEx2" and "ReApiSendSystemFilesEx". The delegate types are also right: ReApiSendAppExDelegate, ReApiSendAppEx2Delegate and ReApiSendSystemFilesExDelegate. The only thing wrong is the name of the local that holds the result, and it was probably copied over from the base wrappers.

The problem is how the code reads, not how it runs. In the Ex2 wrapper, a line that calls reApiSendApp with twelve arguments looks as if it is calling the plain export. That makes review and stack-trace reading harder. Two methods that share one local name also make it easy to paste a fix into the wrong place. Renaming each local to match its export (reApiSendAppEx, reApiSendAppEx2, reApiSendSystemFilesEx) makes the name, the delegate type and the export string all agree.

I am choosing a simple rename over a larger refactor. The repeated resolve/call/copy pattern could be pulled into one generic helper, but each export has a different signature, so each would still need its own delegate invocation, and that work does not belong in a naming cleanup. A shorter neutral name such as "fn" would also avoid the confusion, but it would lose the direct match with the export string that makes these methods easy to scan. Each variable is local to its method, so nothing can clash, and nothing outside the method can see the old names.

There are no behavioural edge cases. The arguments go in the same order, the out parameter needSaveRegistry is still passed through, and the errorFileName handling with the 0 == nRet check stays as it is. The only risk is missing one of the uses in a method: the declaration, the out argument to GetMethod, or the call itself. The compiler will catch any of these, because a leftover old name would not resolve. I still need to check the other wrappers in the file for the same mismatch. The base ReApiSendApp and ReApiSendSystemFiles wrappers should keep their current names, since there the names are correct.

No new test is really needed. The existing tests for these wrappers, if there are any, should pass unchanged. If I add a test, it should confirm that each method returns RE_API_ERROR_EXCEPTION when the export is missing. When the native call returns 0, it should also check that errorFileName is filled from the buffer. That pins down that the rename left the control flow untouched.